When a PJ field report material row is updated, the client can send a different Field_Report_Index and the validator accepts it. This silently moves the material to another field report. An update should be rejected when the report index differs from the stored row, just as it already is for the stamp, row id and row version.

Update validation for PJFRMaterial already compares several fields against existingEntity. Operator_Stamp, Row_ID and the row version go through MetadataReadonlyFieldCheck, and DateTimeStamp goes through ValidateDateTimeStamp. Field_Report_Index is not among them. Whatever parent index the client posts is therefore taken as is, and the material row can be reparented to another report without any error. The index names the owning report, so it should be fixed once the row exists.

The simplest fix is one more MetadataReadonlyFieldCheck call for nameof(PJFRMaterial.Field_Report_Index), placed next to the other readonly checks, with the comment updated to match. Reusing that helper keeps the error shape and messages the same as the neighbouring fields. A dedicated check would not give that. Tests should cover two cases. An update with a changed Field_Report_Index must return a readonly validation error naming that field. An update with an unchanged index must still pass. I should also look at whether sibling PJFR validators have the same gap.